Our random map scripts pick each resource's per-player amount out of the shared resource table by bare column number: 0, 1, 2, 3, 4, 5, 7, 9 and 10. Nobody reading a call can tell that 5 means the primary gold mine or that 9 means shore fish without going back to the table. A wrong digit would quietly place the wrong resource. Please make every one of these lookups say by name which resource it wants, across all the map scripts. Generated maps must stay exactly the same.

Each map script in this file calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) and passes the result on. It goes to PlaceResourceInQuadrants or straight into createSkirmishHuntables, createPredators, createDangerousOrHerdables, createStragglerTrees or createBerryTrees. The integer n picks the column. From the callers in this file the meaning is clear: 0 is straggler trees, 1 berry trees, 2 huntables, 3 predators and 4 dangerous huntables. Then 5 is primary gold mines, 7 primary stone mines, 9 shore fish and 10 water fish. The same numbers repeat in several other map scripts that share the RMScript partial class.

Nothing is broken in behaviour today. The trouble is that the meaning of each column lives only in people's heads and in the table layout. Indices 6 and 8 are skipped, which makes the numbers harder to read and easier to mistype. A typo such as 7 for 5 would still compile and run, and it would just swap stone for gold. I want every call site to name its resource so the intent can be read and checked.

I plan to use the named members of mapResourceTypes (eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine, eShoreFish, eFish) and cast each to int at the call. Another option is to change GetResourcePerPlayerFromTable to take the enum directly, which would remove the casts. That touches the helper's signature and every caller at once, though, including callers in files I'm not otherwise editing. Casting keeps the helper as it is and limits this to a mechanical substitution. Private int constants per script would also work, but they would duplicate the mapping in every file and defeat the point.

The main risk is that the enum's values do not line up exactly with the table's column order. I need to confirm that each member's underlying value equals the number it replaces: eStragglerTree is 0, eFish is 10, and so on. In particular, ePrimaryGoldMine must be 5 and ePrimaryStoneMine must be 7, with whatever sits at 6 and 8 not shifting them. If the enum has implicit values, one inserted member would shift everything after it, so I'd like explicit values there, and that still needs a look. Some lines stay as they are. In the forest-style script, createStragglerTrees already uses forestStragglerTrees rather than a table lookup. The lambda placement bodies, radii and mine sizes are also unchanged.

Beyond this file, the same substitution has to go through the other map scripts that use these literals. That covers the delegate-based gold, stone and huntable placements, and the createMineCluster gold call. It also covers the shore fish quadrant calls and the QuadrantPlacement-wrapped gold and stone placements. Any script I miss would still work, but the codebase would stay inconsistent, so I'll search for the call pattern followed by a bare integer to catch the rest.

For verification, the output should be identical. Generating each affected map with a fixed seed and settings before and after should give the same object placements. A small test that asserts each mapResourceTypes member's integer value equals the expected column index would pin the mapping down. That way a future reorder of the enum fails loudly instead of quietly swapping resources.